When the viewer opens a book, the reading engine asks for that book's information: its id, its title, and whether bookmarks can be set on it. Today the app registers the stock DefaultBookInfoStorageFactory for this, which does not look at the bookshelf. The engine therefore has no way to tie bookmarks and annotations to the library entry. The engine should get the book's library id and title from the bookshelf. Bookmarks should be allowed only for books the shelf holds. The viewer's non-WPF tests should cover this.

The engine asks for book information by id, and that id is the book's file path. At startup the app passes DefaultBookInfoStorageFactory in with the other engine factories, and that factory has no link to the bookshelf. The viewer's library repository can already map a path to a library id through FindLibraryId, which returns -1 for an unknown book. The common repository can give a stored value for a library id through GetViewerPath. So the fix is a small factory that wraps the lookup in an IBookInfoStorage. GetBookId returns the found id. GetTitle returns null when the id is -1 and otherwise asks the common repository. CanSetBookmark is true only when the id is not -1.

I do the lookup once in Get and keep the id. The repositories come from ViewModelLocator at call time, so the factory has no state of its own and can go into the startup list where the default one sits now. The main edge case is a path that is not on the shelf. It must not enable bookmarks and must not query for a title.

In the viewer test class I import the new factory in place of the ViewerRepository alias. Its busy-count test gives way to one that checks book info. That test points AppConstants at a shelf holding one book and calls ViewModelLocator.RegisterRepositories. It then asserts a positive id, the title "t1", and that bookmarks are allowed. For a path missing from the shelf it asserts that bookmarks are not allowed. While I'm in the licence test, I add one assertion: with unset settings, CheckSampleContentDownloadable throws, because it depends on the licence server. I still need to check the other callers of the old default factory.